The sale-screen tests for returns and exchanges call the view model's return and exchange handlers directly. They never go through the screen the cashier actually uses: tapping the extra-info icon, picking an entry in the popup, and getting a supervisor to approve it. Because of that, a broken icon, popup entry, or approval step would pass unnoticed. These tests should drive the same taps a cashier makes, including the supervisor approval, and then check that the ticket really becomes a returned-sales ticket. They should also leave the sync tests' counts of the seed's own permissions unchanged.

Right now the general-return tests and the exchange helper start their flows by calling view.ViewModel.HandelReturnedSaleTicket() and HandelExchangeFromSaleTicket() directly. Everything after that goes through the UI: the exchange search page comes from the modal stack, and payment goes through the payment page. Only the entry step skips the screen. So nothing checks that the FancyImage with AutomationId "FancyImage_MoreInfo" opens the ExtraInfoPage popup, that its "ReturnedSalesImage" and "SwitchSalesImage" entries are wired to those handlers, or that the supervisor prompt in between works.

I want one small helper, ExtraInfo(view, entry), that does this the way a user would. It finds the icon in the view tree and fires its TouchEffect with a Released action. The icon reacts to the touch effect, not a gesture recognizer, so a Released event is what triggers it. The helper then waits for the ExtraInfoPage on PopupNavigation's stack, finds the named Image, sends a tap through its first TapGestureRecognizer, and finishes with SupervisorApproves(Journey.SupervisorPassword). I considered raising a command on the view model instead, but that would skip the popup just as the current direct calls do. Keeping the entry name as a parameter means returns and exchanges share the same path.

The approval needs a supervisor who actually holds the right permissions. I think the seeded supervisor probably lacks at least some of these, since the tap is meant to ask for approval at all. So SaleScreen gives the single supervisor PrintClosedTransactions, SalesReturn and Change. I put this in SaleScreen rather than the seed data because, as the comment will say, the sync tests count the seed's own grants and would break if I changed the seed. Adding it to every sale-screen test seems harmless, but I still need to check that the reprint test, which already uses a supervisor, doesn't assume those permissions are missing. I also need to confirm that SuperVisors has exactly one entry, or Single() will throw.

The tap and the approval probably finish asynchronously, so calling Paid or AddItem straight after could act on a normal sale ticket. For both general-return tests, I wait with AppStart.WaitFor until CurrentTicket.Type equals (int)TicketType.ReturnedSales. WaitFor seems to want a non-null result, so the condition returns the view or null. The exchange helper already waits for ExchangeFromSalePage on the modal stack, so it needs no extra wait.

There are some edge cases. The popup might still be on the stack from an earlier action, so I take LastOrDefault rather than Single. The image might carry more than one recognizer, so I use First(). Both tests set the return options to allow general returns only, with bAllowReturnFromSales false, before tapping. The handler reads those options once the approval goes through, so the order stays as it is. I also clean up trailing whitespace on two blank lines while I'm in the file.

The tests should pin down the full sequence. Tapping the return entry with approval leads to a saved ticket that is ReturnedSales, Paid, with no relation and net 4 for two teas. The coupon test keeps printing its coupon through the real entry path. The exchange entry opens the exchange search page. The new imports for the Effects and Effects.TouchTracking namespaces are what let the tests reach TouchEffect and TouchActionEventArgs.